The camera script has picked up some needless clutter: temporaries that are assigned and returned straight away, an explicit Vector3-to-Vector2 cast where the implicit conversion already applies, and a method that adds a shake object and then fetches it back out of the list by index rather than returning the one it just built. Nothing is broken, but this noise makes the code harder to read. I want it tidied so the intent is plain, with camera shake and targeting behaving exactly as they do now.

In ShakeObject, the shake getter builds a random Vector2 from two Random.Range calls between -shakeRange and shakeRange. It stores that in a local named Shake and then returns it, so the local adds nothing. AddShake constructs newShake and appends it to shakes, then returns shakes[shakes.Count - 1]. That is the same reference, reached the long way. Returning newShake directly says what is meant and no longer depends on the add landing at the end.

In the Targeting case of the camera state switch, targetPosition is a Vector3. It gets cast to a Vector2 temporary only so its x and y can be read back out, and the Vector3 has those same components. I can read targetPosition.x and targetPosition.y directly; the z is still fixed at -10. In TargetingObject, the explicit (Vector2) cast on targetObject.transform.position is redundant, because Unity converts Vector3 to Vector2 implicitly. I keep the objectTarget local there because it reads fine, and I only drop the cast. The Lerp factors, the targetObject null check and the orthographicSize handling all stay as they are.

The same pattern shows up in Explosion, where FindObjectsOfType results sit in locals that are later nulled out, along with a (Vector2) cast. I am cleaning that file in the same pass. There is no behavioural edge case to worry about, since every rewrite yields identical values and references. A test would only need to confirm that AddShake returns the instance that ends up in shakes. It should also check that the Targeting state still moves the camera toward targetPosition's x and y with z at -10.